When downloading the KVMConfig software, two cases are not reliably covered. If the download folder already holds an older copy of a file that the server's base list also carries, such as a DLL under Support\Common, that copy has to be replaced with the server's version, not kept. And when the server has the config list but no base list, the download should clearly fail with "Failed to download file list!", end in "-- Download error! --", and release the page, rather than carry on. Both cases need tests so a regression shows up.

The KVMConfig download fetches list_config.plist first, then the base list.plist, and keeps only the entries that belong to the config product. Before comparing, it scans the local Support\Common, Support\KVMConfig and Support\Tools folders into source_list, skipping some names. The filter uses EndsWith(".c*"), which matches only names that literally end in those characters, so the "*" is not a wildcard. I intend to filter by extension instead, skipping anything whose extension starts with ".c", and to keep the comments next to it accurate. The retry logic is also fragile. try_count and dl_error are shared by every retry loop, and try_count is reset only at explicit points. So the base list's retries probably depend on what the config list's loop left behind, which makes the "server lacks the base list" path hard to trust. I want the base list to have its own counter, list_try_count, so its failure is judged on its own.

For the existing test of the happy path, I want a file that is already present locally, sits outside the config prefixes, and has different content on the server. KVMControl_kvm.dll under Common fits. Its extension is ".dll", so neither filter skips it. It lands in source_list, and the download must still overwrite "old control" with "new control". The assertions already in place stay as they are: no Support\KVMServer directory, and no leftover list.plist. That keeps the check that entries not meant for the config product are dropped.

For the failure test I am extending the server-down case instead of adding a new fact, and renaming it to cover both. The second scenario sets up a normal environment with only list_config.plist on the server. It runs download_software for SoftwareType.KVMConfig and pumps until the thread ends. It then asserts that the log contains "-> Failed to download file list!" and ends with "-- Download error! --". It does not re-check the progress bar, because the first block already does.

Related fixes are needed in the updater. Its copy of the same ".c*" filter needs the same extension-based check. Its empty catch blocks should set dl_error, so a failed fetch is not silently treated as success. Its per-file attempt counter num needs resetting for each file, so one bad file does not use up the retries of the next. The updater test should show that when one of two files fails, nothing is installed, the log reports "-> OK: 1 Failed: 1", and the temp folder is left empty.